The player movement scripts carry needless noise. They take a child's transform only to call .transform on it again before reaching its GameObject. They also cast the result of the generic Instantiate to GameObject with "as". The goal is tidier code that behaves exactly as before.

In Player1's setup loop, each entry of index is filled with numberings.transform.GetChild(i).transform.gameObject. GetChild already returns a Transform, so the extra .transform hop does nothing and can be dropped. In the booster step, Instantiate is called with allBoosters[randamNum - 1]. The "as GameObject" that follows is redundant as long as allBoosters is typed as GameObject, which the other scripts appear to rely on too. The generic overload already returns the argument's type. I still need to confirm the field's declared type before removing the cast. If allBoosters were typed as Object, the plain assignment would no longer compile.

Player2, PlayerMovement and PlayerAi share both patterns, so I'll apply the same cleanup to all of them to keep them consistent. RandomMove has a similar small tidy-up, declaring diceNum where it is assigned. Nothing here should change behaviour. The random range, the Destroy delay and the Invoke timing all stay as they are. The check is that the project still compiles, and that a booster still spawns and moves the token by the same amount in play mode.